Controllers that edit the application configuration cannot currently be resolved from the container, because nothing supplies them a helper over the working copy of application.config. Please make those controllers resolvable with such a helper wired to the running application's configuration, so configuration screens work.

The Autofac module currently registers IApplicationManager as a lambda that returns the static ApplicationManager.Instance, plus a single shared Messenger. Nothing provides an IConfigurationHelper<GroupedConfigurationSetting>. So the controllers that take one, probably the settings-editing controllers, fail to resolve. The helper needs three things: the path of application.config in the working directory, the loaded configuration collection, and a way to get the template content. All three come from ApplicationManager.Instance through GetWorkingDirectory, GetConfiguration and GetConfigurationTemplate.

I register a lambda that builds a SettingConfigurationHelper with those properties. I don't let Autofac construct it, because its inputs come from the static manager and are not services in the container. I use the default instance-per-dependency lifetime, so each resolve reads the current configuration and not a copy cached at startup. I pass GetConfigurationTemplate as a method group, so the template is fetched only when the helper needs it. Path.Combine handles a missing trailing separator on the directory. I also need the Configuration and Entity usings. A test should resolve the helper and check that its file path ends in application.config under the working directory, and that the collection is the manager's configuration.